The other-charges repeater on this page cannot be built. Its row template asks for the serial field, charge name and amount inputs, their hidden companions, and the update and delete buttons, but none of these is ever constructed. The repeater also has no header, so nothing opens the table that its footer closes or labels the columns. On top of that, a comment in the row template names the wrong hidden input as the "Removed" flag. The repeater should render one labelled table whose rows carry the inputs and buttons the code-behind and scripts rely on.

The item template of the charges repeater already lays out each row. It adds literal markup for the cells and calls a builder for every control in them. For example, it calls __BuildControl__control110 for the cell that holds the update button, and __BuildControl__control111 through __BuildControl__control113 for the last cell. The builders those calls depend on don't exist yet, from control102 up to control113, and neither does the header builder control100. So the class doesn't compile, and even once it does, the rows would have nothing to put in their cells. The comment above the last cell also says tt3 is the "Removed" input. In fact tt4 receives control113, which is the one bound per row, so the comment points readers at the wrong variable.

I'll give each control its own small builder, the same way the rest of the class does it. I could fold the inputs into the template method, but that would break the one-builder-per-control pattern every other template here follows, and debugging would get harder.

For the plain inputs, a builder only needs to set the type attribute, the ID and any inline attributes. The hidden fields are hidSlno, hidOtherChargeCode, hidOtherChargePercentage, hidTaxAmount, hidItCode and HidSaved. The text inputs are txtOthercharges, at 225px wide, and txtAmount, which is right-aligned and filtered through numOnly on keypress. Both have autofill off. The serial column uses a DataBoundLiteralControl with no static part and one bound part, which probably shows the row number.

The two ImageButtons, imgUpdate and imgDelete, call ApplyStyleSheetSkin before anything else is set. They carry the command names UpdateRow and DeleteRow, which the repeater's ItemCommand handler presumably switches on, so I need to check that these strings match it exactly. The same goes for the IDs: the code-behind almost certainly reaches these controls through FindControl. A typo in an ID would not break compilation. It would only show up at runtime as a null reference or an input that never posts back.

hidRemoved is the only control with a data binding. It needs TemplateControl set to the page, and its DataBinding event wired to __DataBinding__control113, so the per-row value gets evaluated. That input is what the corrected comment refers to, and it is tt4.

The header template, control100, has to open the table with a full-width table element and a single heading row. The footer, control114, probably closes that table, and the header must not close it itself. Its headings are Sl No, Other Charges, Amount and two unlabelled 5% columns, so the widths add up to 100%. The count has to match the five cells in each row, or the columns will drift out of line under the headings. The edge case I care about is a repeater with no rows: header and footer still render, and the table must still come out balanced.

A test should render the charges repeater with no rows and check that it produces one balanced table with a five-column header row. It should then bind at least one row and check three things. The row's inputs must appear under the expected naming-container names, such as txtOthercharges and txtAmount. The update and delete buttons must be present. hidRemoved must carry the bound value rather than being empty.